When a soft-ban request lists several avatars together with notes and times, those notes and times are meant to line up with the avatars in the order they were given. Today they are paired with whichever agents end up being banned. So if an earlier avatar is rejected or skipped, every later avatar gets the wrong note and wrong expiry. Each avatar should get the note and time at its own place in the request.

In BanAgent, the notes and times are turned into lists. Inside the Parallel.For over agentsToBan, index i picks timesList[i] and notesList[i]. But agentsToBan only holds agents that resolved and were not filtered out. Whenever the resolver rejects an avatar, or an avatar is otherwise dropped, i stops matching the avatar's position in the request, and everything after it shifts by one. The fix is to look up each banned agent's place in the original avatars input and use that position to index notes and times.

ResolveAvatarList consumes the avatars from args, so I read "avatars" out of args before calling it. That value may arrive as a string array or as a single CSV string, so I turn it into a list either way. Each agent then needs the input string it was resolved from, via an Input property on the agent entries; that property has to be filled in wherever those entries are built. I considered threading an index through the resolver instead, but matching on the original input string leaves the resolver's outputs alone.

Some edge cases still need a look. IndexOf finds only the first occurrence, so a name listed twice gets the first note. If an agent's Input does not match any list entry exactly, IndexOf returns -1, which passes the less-than bounds check. I should check how Input is populated so it always matches exactly.

A test should ban three avatars where the first is rejected, and confirm that the second and third get the second and third notes and times.